The player console's commands resolve a name only to a component the stage tables built. Objects made at runtime or kept across stages cannot be inspected or called by name. Failed commands also dump full stack traces. Commands should find such objects, and failures should read briefly.

Today `Resolve` starts from `Scene.Find(parts[0])` and walks fields from there. Anything the stage tables did not list comes back null. The stage tables no longer list `AtlasStore` and `TextureStore`, and the `Kept` set is going away. So objects the game code probably creates itself, or that outlive a stage, are out of reach of `call`, `type` and `show`. I keep `Scene.Find` first, so table components still win. If it finds nothing, I fall back to `GameObject.Find` on the same name. I need the `(object)` cast so the `??` compiles across the two types. One edge case: the fallback hands back a GameObject, not a component, so any further dotted names are probably looked up on the GameObject itself. A name that matches neither still yields null, as before.

The catch currently prints the whole exception, or the inner one when the failure comes from reflection. For a bad command, such as a missing member or bad arguments, a stack trace is noise. I split the handling. A `TargetInvocationException` means the game code itself threw, so I print its inner exception in full with an "Exception:" prefix. Any other failure prints "Command failed:" with just the message. A test should check that an object absent from the tables resolves by name, and that each kind of failure prints its own prefix.